The prop distribution by area wizard page no longer compiles against the current load builder code. It reads service area and flow boundary layer settings straight off the page control model, but those settings now live in a separate adapting-layer prop distribution model. The feature class browser initialization also no longer matches what the browsers expect. The page should build again and keep offering polygon layers only.

Today the private PropDistributionByArea property casts LoadBuilderPageControlModel to PropDistributionByAreaWizardPageControlModel. The rest of the page then reads ServiceAreaLayerProxy and FlowBoundaryLayerProxy off that cast as if the page control model held them. The layer settings now belong to Syrofen.LoadBuilder.Adapting.PropDistributionByAreaModel, which the page control model exposes through its own PropDistributionByArea property. So I keep the private property's name and change its type and getter to return that inner model. The call sites that use PropDistributionByArea.X then compile unchanged. The alternative, rewriting every call site to go through the page model, touches far more of the file for no gain. The cast still throws if the page is ever given the wrong model type, as it does now.

The InitializeInstance calls for the service area and flow boundary browsers take one more argument now. I pass null because this page supplies no domain element managers, unlike the nearest-link page. I still need to check that null is accepted there. A test should confirm that both browsers show only polygon layers and start from the proxies' current values, or an empty string when a proxy is null.